When an image content's bitmap can't be re-encoded as PNG on save, or ImageSource is null, the image data is saved as null and the picture is lost from the project. Saving should keep the image bytes that were last loaded.

Right now the save path in ImageContentViewModel builds a PngBitmapEncoder from ImageSource and writes the result as ImageData. If anything in that try block throws, the catch sets data to null. Per the comment, that also covers a null ImageSource. The other settings still go into the ImageContent, but the image itself is silently dropped. Nothing in the view model keeps the original bytes. Load(byte[] data) takes them, tries to build the bitmap, and then lets them go. So after a failed decode, or a bitmap that won't re-encode, there is nothing to fall back on.

I'll keep the bytes in a private _data field, set at the very top of Load, before its try block. That way the bytes survive even when decoding fails. The catch in the save path then returns _data instead of null, and I'll update the comment to match. I'm not trying to re-decode or to guess the original format. Storing the bytes as they arrived is the least lossy choice. One caveat: in the fallback case those bytes may not be PNG.

Edge cases:
- If Load was never called, _data is null and behaviour stays as it is now.
- If Load is called with null, the fallback is null too.

Tests should check three things. First, corrupt bytes passed to Load round-trip unchanged through save. Second, valid images still come back PNG-encoded. Third, a later Load replaces the fallback bytes.